The barcode type definitions still describe human-readable text placement by OR-combining flag values such as Above | Right, and they name check digit algorithms NoCheckDigit, Mod10 and Mod43. These are the old value names. Each type's options and defaults should use the current positioning and check digit values, so that every type offers the same six placements plus none, defaults to bottom-right, and keeps its existing check digit choices and defaults.

Right now this type's constructor fills HRLocationProperty.Options with PositionPoint.None and six placements built from flags: Above or Below on its own, or combined with Left or Right. The default is Below | Right. Its check digit selector is visible, offers NoCheckDigit and Mod10, and defaults to NoCheckDigit. Both enums come in through the PE.BarcodeLibrary.BarcodeTypeValues using. The values that should be used now are named single members: TopMiddle, TopLeft, TopRight, BottomMiddle, BottomLeft and BottomRight for position, and None, MOD10 and MOD43 for check digits. The intended enums probably come from CymeNia.UDF or from this namespace, so the old using can go. That still needs a check, because it only holds if nothing else in the file needs it.

I map each option one for one and keep the order. A bare Above or Below becomes the Middle variant, since with no side flag the text is probably centred. I don't write Top | Left, because the new members probably aren't meant to be combined. The same mapping has to go into every sibling type so they stay consistent. Each keeps its own check digit set: Codabar has only None and a hidden selector, Code39 defaults to MOD43, and the full-ASCII variant sets no default. Any code that reads these values and tests individual bits will need a look. A test should pin down, for each type, the order of the seven position options, the BottomRight default, and the check digit options and default.